The UI test for the "arrange exam rooms" button does not really exercise the manual path. When the way-selection dialog is answered with manual arrangement, the manual-arrangement window opens, but the test helper only reacts to each window once and answers every message box with Cancel. So the flow either stalls or never gets through the prompts it needs. The test should reliably drive the manual path end to end. It should confirm that the manual-arrangement window actually appears, and then close that window without getting stuck on its close-time confirmation.

Right now on_form starts a 50 ms timer. Each tick walks Application.OpenForms, and the first visible T it has not met before gets recorded, passed to answer, and then the loop breaks. A form already in seen is never handed to answer again. Every message box raised during the action is answered with DialogResult.Cancel. The manual-path test uses on_form<Form>, so it has to handle both kc_ap_way and handmade_ap. If a form is not ready on the tick when it is first seen, it gets no second chance. Also, Cancel on the prompts probably aborts the arrangement before handmade_ap ever opens.

I'll give on_form an optional msg_answer that defaults to Cancel and pass it to TestHelper.run, so existing callers keep their behaviour and this test can pass OK. The tick will call answer on every visible T on every tick, while still counting each form once toward the return value. I'll drop the break. Since answer may close forms, I'll loop over a copy of OpenForms made with Cast<Form>(), which needs System.Linq. Answering repeatedly means the callback itself has to be idempotent.

For handmade_ap I'll use a bool flag instead of a counter, so the form is only acted on once. Closing it normally probably triggers a confirmation because of unassigned rows. I'll set noassign_shu to 0 so it closes without asking. I'll also close through BeginInvoke rather than inline, since the timer can fire while the form's Load is still running (its message pump nested inside a modal prompt), and closing mid-Load is risky. Checking Environment.StackTrace for handmade_ap_Load is crude, but it keeps the test from touching the form until Load has returned. The msgs.Clear() before this step can go, because the earlier assertion has already consumed msgs[0].

The test should pin down that the manual-arrangement window really opened, which is Assert.True(hand). Other on_form callers should still pass unchanged on the Cancel default. It's worth a look that none of their answer callbacks misbehave now that they can be invoked more than once per form.